In the brush editing dialogs (texture, hatch, linear gradient), every real-time change handler repeats the same three steps: mark the data modified, mark the preview dirty, refresh it. The copies can drift apart. Each live edit should update the preview the same way, with that behaviour defined once.

When Settings.RealTimeChanges is on, every handler in these dialogs writes a value straight into FLineBrush. Here that is the texture image after the old LineImage is disposed, and the wrap mode from cbWrapMode. Each handler then sets modifiedData, calls brushDrawArea.SetDirty() and brushDrawArea.Refresh() inline. The same block appears in the hatch and gradient handlers too. Nothing is broken today, but any later change to what a live edit must do would have to be copied into every handler. Missing one would quietly leave that preview stale.

I'll put the three steps in a single protected helper on the shared base dialog, which already holds modifiedData and brushDrawArea. Each handler then calls it in place of the three lines. The early return when RealTimeChanges is off stays as it is, so behaviour should not change. In the texture handler the call stays inside the branch that swaps the image, after the old image is disposed. A test should check that each real-time edit still sets modifiedData and redraws the preview, and that nothing is redrawn when RealTimeChanges is off.